When a request succeeds at the transport level but the body is not JSON, or is JSON with no integer "code" field, the response check throws inside the coroutine. The caller's callback never runs and no failure event is reported. Such a response should be treated the same as a mismatched code: the callback is invoked with false and the body, and the mismatch event is reported.

GetIenum and the similar POST-style coroutine cast JsonMapper.ToObject(text)["code"] to int and compare it with the expected code. If the body is not JSON, or the "code" key is missing or is not an int, that expression throws. The coroutine dies there, so action is never called. Callers that wait on the callback can hang. The existing comment in GetIenum even admits this. The cps_20007 event call is also skipped, because it sits in the mismatch branch.

I'll move the parse and compare into one small helper that returns true only when the body parses and its code equals the expected one. It catches any exception and returns false. Both coroutines then fall into the existing mismatch branch unchanged. Catching broadly is intentional, because parse errors, missing keys and bad casts should all count as "not this code". The transport-error path stays untouched. I need Exception in scope, which probably means the System namespace is already imported for Action. A test should feed a non-JSON body, a body with no code field, and a body with a matching code, and check that the callback receives false, false and true.